The program-workspace view models, CpuBehaviorViewModel among them, no longer compile cleanly: the names IDirtyViewModel and ManagementLevel each resolve to more than one thing. They must bind to the Common dirty-view-model contract and the ManagementLevel type, so save and clean keep working.

CpuBehaviorViewModel imports both the CommonCore namespace and its ManagementLevel sub-namespace. The bare name ManagementLevel can therefore mean either the namespace or the type inside it. The bare IDirtyViewModel in the base list also probably matches more than one interface among the imported namespaces. The one the dirty-evaluation framework expects is JaldeMex.Automation.SoMachineBasic.Business.Controllers.Common.IDirtyViewModel. I add a using alias for ManagementLevel that points at the type, because an alias wins over namespace imports and leaves every use in the class body untouched. For the interface, I fully qualify it in the base list. That is the only place it appears, so an alias would buy nothing there.

The same ambiguity affects MastTaskViewModel, FastTaskViewModel and the import and export base view models, and another file needs the same ManagementLevel alias. The Common interface probably requires SaveCurrentViewModel and CleanCurrentViewModel. ImportBaseViewModel and ExportBaseViewModel need those added, and for them both calls just SetClean, since their settings are read straight from the view model when the file is made. I still need to confirm that CpuBehaviorViewModel already implements both methods. A test should check that each of these view models is assignable to the Common interface, and that saving or cleaning leaves it not dirty.